The music player views call MyContentsStatusMachine.ChangeStatus with bare numbers such as 5, 7 and 17. The same happens elsewhere with 10, and GetCurrentStatus is compared against 1 and 2. Nobody can tell which action or state a call means without looking up the numbers. The calls should name their meaning so the code is readable and mismatches are easier to spot.

In this view, ChangeStatus is called with raw integers in three places. The device-disconnect path passes 17 when the current play device's mount path goes away. The auto-play-next path passes 7 when there is no next track. The resource-conflict handler passes 5 before exiting. Similar literals appear in the play view (5 on back/stop, 7 when prev/next fails), in the DMR view (5 on back, 10 before the route goes back), and in a common helper that compares GetCurrentStatus against 1 and 2. The integers carry meaning only by convention. That is why one comment still says "exits with status 7".

I'll use the named actions StatusMachine_Action and statuses StatusMachine_Status, with 5 as RETURN_KEY, 7 as MUSIC_PLAY_FINISH, 10 as DMR_REQUEST_STOP and 17 as DISCONNECT_CURRENT_PLAY_DEVICE. I'm not keeping local constants in each file, because they would drift apart. One point needs a look. resourceConflict reuses RETURN_KEY, and I keep it so that behaviour doesn't change. Each name must map to exactly the old value. ChangeStatus's signature has to accept the new type. A test should check that every call path sends the same value as before.